The GLS Czech carrier screen no longer builds against the reorganised shared model library. The utility helpers have moved namespace, and the settings-kind, application-function and export-method enums now use new, carrier-specific member names. The screen also has two logic slips. Adding a manual list checks a GLS Poland permission instead of a GLS Czech one. It also tags the new list with a generic manual-entry export method rather than the GLS Czech one. The screen should compile again and guard each action with the matching GLS Czech permission. Manually created lists should be identifiable as GLS Czech shipments.

This view model loads its account settings in two places: once at construction and again after the accounts dialog closes. Both calls pass `RodzajUstawienia.PRZEWOZNIK_GLS_CZ`. The print-settings, account-settings, delete and manual-add actions each call `KontrolaUprawnieniaUzytkownika.Kontroluj` with an upper-case `FunkcjaAplikacji` member. Bulk label printing goes through `Drukowanie.WydrukujEtykiete`, and the helpers are imported from `DorvaTor.UtilsSTD`. The shared library has been reorganised: utilities now live under `DorvaTor.ModelSTD.UTILS` and the enum members carry PascalCase, carrier-scoped names. The GLS, GEIS and Apaczka view models are being moved to the same names, so this file has to follow.

Most of this is a mechanical rename. I switch the using to `DorvaTor.ModelSTD.UTILS`. Both settings loads become `RodzajUstawienia.GlsCzechKonta`. The three straightforward permission checks map to `GlsCzUstawieniaWydruku`, `GlsCzUstawieniaKonta` and `GlsCzUsuniecieListu`. The multiprint loop calls `Drukowanie.WydrukujEtykietePdf`. The GLS view model makes the same printing rename, so the PDF-specific name is probably just the new name for the same helper. The argument list stays as it is: content, the "gls_cz_multiprint" base name, the send-to-printer flag, the printer name and the AdminPrefs copy-saving settings.

Two spots are more than renames. `DodajListRecznyExecute` currently checks `PRZEWOZNIK_GLS_PL_OKNO_LISTY_DODAJ`. That is the Polish GLS function, most likely copied across and never corrected. As a result, a user with the Polish right but without the Czech one can add Czech lists, and the reverse case is blocked. I point it at `GlsCzDodanieRecznego` so the guard matches the screen. The new `ListGlsCz` also gets `MetodaEksportuEnum.ReczneDodawanie`. The reorganised enum probably no longer carries a generic manual-entry member. More importantly, a GLS Czech list ought to say which carrier method produced it, so I set `MetodaEksportuEnum.GlsCz`. The other fields keep coming from `DaneZrodla.Reczne()` and `WybraneKonto.Nadawca`, with `LiczbaPaczek` at 1, so the list still reads as manual by its source data.

I could alias the old names or leave the manual-add permission alone for a separate fix. Aliasing would keep two vocabularies alive in the shared enums, which is what the reorganisation is trying to end. Leaving the wrong permission in place after renaming every other guard on this screen would make the mismatch even easier to miss.

Persistence needs a look. If settings rows are keyed by the enum's name or numeric value, the rename must preserve that key. Otherwise `PobierzUstawienieAktualnegoProfilu` returns empty settings and `DostepneKonta` ends up blank. The same applies to stored user rights for the `FunkcjaAplikacji` members. It also applies to how `MetodaEksportu` is saved with a list, and whether history filters or export logic still expect `ReczneDodawanie` for manual rows. I need to check those definitions and their serialisation rather than assume.

Tests should pin the following down. Manual add demands the GLS Czech add permission and not the Polish one. The created list carries the GLS Czech export method. Reopening the accounts dialog reloads accounts from the `GlsCzechKonta` settings for the current profile. Deleting and opening either settings dialog are refused without their respective GLS Czech rights. A settings record saved before the rename still loads afterwards, which shows whether the enum's persisted key survived.